The bisection loop in the camera visualization code names its probe point `delta2` and its result `intersection2`. That reads as an offset rather than the midpoint between the on-grid and under-ground positions, which makes the search hard to follow. Clearer naming is wanted, with behaviour unchanged.

The loop runs while the squared distance between `currPos` and `underGroundPos` is above `mMaxDelta`. Each pass probes `(currPos + underGroundPos) * 0.5f` through `mUtility.GetIntersectionAt`. If the probe is still on the grid, `currPos` and `intersection` move to it. Otherwise `underGroundPos` moves there. The value is the midpoint, but it is called `delta2`. That name suggests a step size or a second delta, and it collides conceptually with `mMaxDelta`, which really is a squared-distance threshold. `intersection2` likewise hides that this is the hit found at that probe.

I'll rename them `midpoint` and `midpointIntersection`. I'm not restructuring the loop or pulling it into a helper, because the goal is readability with identical behaviour. The arithmetic, the `WasOnGrid` branch and the termination condition all stay exactly as they are. Both names are local to the loop, so nothing else in the file should need to change. Existing tests of the result of this search should pass unchanged, since the outcome must not differ.